Three team-accounting pages fail in ordinary use.

- Asking for a resource's details with an empty resource code fails. It should return the form with no resource filled in.
- When finance opens the accounting page for a team that has no accounting record yet, a record is created, but the page then breaks. It should open normally and show the new check code.
- The accounting spreadsheet export produces a broken file when names contain characters such as "&" (for example a dealer named "张&李"). Those names should appear intact in the file.

Start with the resource lookup action, probably the one behind SearchResourceBycode. It fills the resource dropdown and makes sure VtResourceCheckModel exists. It then sets TotalPayable from qModel.ResourcesModel.ReservePrice with no check. When the code is empty, ResourcesModel is presumably never loaded, so that line throws. The type 18 branch has the same problem: it looks up the team's "小费" (tip) detail and works on the resource. I want both to run only when ResourcesModel is non-null. The rest of the action should proceed as before, so the view renders with the default model. A test should request the page with an empty code and type 4, and check that no resource block (id="resource") comes back.

The finance entry point renders TeamCheckFinance. When no check exists yet, it logs "制作单团核算" and calls _session.AddTeamCheck(model). Right after that it reads model.TeamCheckModel.CheckCode to load the remarks. The check code is generated on insert, so the model in hand probably still has a null or empty TeamCheckModel at this point. I could build a TeamCheckModel by hand or have AddTeamCheck return the created row. It is simpler and more faithful to re-read the stored record with _session.ExitTeamCheck(code), the same lookup the existing-record path presumably uses. The page then shows exactly what was persisted, including the real CheckCode. A test should open a freshly created team through ModifyTeamCheckByFinance and check that the checkCode cell matches TC followed by eight digits.

The export builds SpreadsheetML by string concatenation and StringBuilder.Replace on a template. Any "&" or "<" in a value breaks the XML, and Excel refuses the file. The values that come from people typing are these:
- dealer and employee names
- the minus-order detail name
- supplier names, in both cost loops
- the product name, used for both ProductTitle and ProductName
- team leader names
- the creator's name and the checker's name

I will pass each of these through System.Security.SecurityElement.Escape. It is in the base library and handles the five XML special characters. For the leaders, I escape each name before joining them with "、", not the whole joined string. This leaves the separator alone, and the concatenation logic stays as it is.

Nulls need thought. SecurityElement.Escape returns null for null input. String concatenation treats null as empty, and StringBuilder.Replace with a null new value removes the placeholder. So a missing name still yields an empty cell, as it effectively did before, rather than an exception. Numeric and date fields are formatted by our own code, so they are left as they are. The remaining text fields, such as TramNum, Currency and ResourcesTypeValue, probably deserve a look later to see whether they can ever carry user text.

Nothing outside this controller seems to need changing. The template placeholders stay the same, and the views are not touched. Only the values fed into them differ.

For the export, the test should create an online product and a member order whose contact name is "张&李", then find its team. It should request CreateExcelceshi for that team and assert that the output contains the escaped cell, <Data ss:Type="String">张&amp;李</Data>. The same team can serve the finance-page test above, since it has not been accounted yet. Together these cover the new-team path and the escaping.